The event provider for the safeocx events finds its connection point using an interface ID written inline as a sixteen-byte array. Nobody can tell from reading it which interface it refers to. It would also silently drift if the events interface's declared ID ever changed. The sibling provider for the egsafetextbox events already takes the ID from its interface type. This one should do the same, so both providers read the same way and the connection point always matches IsafeocxEvents. The leftover redundant casts in Init and the add-handler methods should be tidied up while this is touched.

Right now Init builds a System.Guid from a literal byte array and passes it by reference to m_ConnectionPointContainer.FindConnectionPoint. The returned IConnectionPoint is then cast to the very type it was declared as and stored in m_ConnectionPoint. Each add-handler method (OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress, OnPaint) follows the same pattern. It creates a sink helper, calls Advise, records the cookie and delegate, and adds the helper to m_aEventSinkHelpers with an explicit upcast to object. The casts are pure noise. The byte array is the real issue: it is opaque, and nothing ties it to the interface the sink helper actually implements.

The cause is simply that the ID lives in two places. One is the interface declaration for IsafeocxEvents, probably through a GuidAttribute. The other is this hand-written literal. I don't want to reason about what the bytes spell out. I want the code to ask the type directly, so I'll take typeof(IsafeocxEvents).GUID. That matches what the egsafetextbox provider already does with typeof(IegsafetextboxEvents).GUID, so the two providers become consistent. I'm bringing that other provider's cast and ArrayList.Add cleanups along in the same pass.

I considered keeping the literal and adding a comment, or moving it into a named constant. Both still leave two sources of truth. I also considered using the string form of the GUID, which is readable but has the same problem. Reading it off the type is the only option that can't disagree with the interface the helper is registered as. The one thing I must check beforehand is that IsafeocxEvents carries an explicit GUID that equals the ID the control's connection point advertises. If the interface has no GuidAttribute, Type.GUID falls back to a generated value, and FindConnectionPoint would fail. Someone needs to look at the interface declaration before relying on this.

Dropping the casts changes nothing at runtime. pCP is already typed as System.Runtime.InteropServices.ComTypes.IConnectionPoint. ArrayList.Add takes object, so the helper converts implicitly. The Advise, cookie and delegate assignments, and the finally blocks around each add-handler stay as they are. The error path stays the same too: if FindConnectionPoint throws or leaves pCP null, that happens exactly as before. Nothing else in the file depends on the byte array, so I expect no other edits there, although a search for other copies of the same literal elsewhere in the project is worthwhile.

A test should prove the type-derived ID is the one the control expects. The simplest check asserts that typeof(IsafeocxEvents).GUID equals the ID the control exposes for its event source. A stronger check hosts the control, subscribes to one event such as OnClick, and confirms Advise succeeds and the handler fires. It should also unsubscribe and confirm the helper leaves m_aEventSinkHelpers. The same tests run against the egsafetextbox provider would cover the cast cleanup there.